The recommended-build item widget and the build list view call shared helpers such as isNull, textSet and textSetLocal by bare name. Now that the game's own Ex class mirrors many CommonCode.Ex helpers, those names are unclear inside JalmeDex. They should always reach the shared CommonCode versions so the project builds and behaves as before.

Right now Init calls isNull, textSet and textSetLocal without any qualifier. The game's Ex class in namespace JalmeDex is gaining a block of same-named functions that forward to CommonCode.Ex, and inside JalmeDex the name "Ex" means that class. So a bare call here can probably resolve to the wrong helper or fail to resolve at all. I could route these calls through JalmeDex.Ex, but I haven't checked that its pass-through list covers isNull and the text setters. I could also switch to extension-call syntax, as the new price label does. Writing CommonCode.Ex in full is the most explicit choice and doesn't depend on which forwards exist, so I'm using that.

Behaviour must stay exactly the same. A null or unknown id hides the widget. Equip items show "Lv." plus the purchase data's equip level. Other items show "X{num}", or an empty string when num is 0. The name is always localised. The list view's isNull, isNotNull, textSetLocal and local calls get the same treatment. A test should pin down that the code compiles, that Init(null) deactivates the object, and that num 0 leaves the count text empty.